Two story-mode tests need fixing. The check after buying and upgrading the Aura gun compares the wrong two entries of the player's stats, so it does not test the values it claims to (15 and 350). Separately, the test for clearing wave fifteen does not play wave fifteen: it relabels wave one as fifteen because killing the final boss with starting guns took too long. Now that another test already defeats the wave fifteen boss with bought guns, the end screen, its music and the press-A-to-continue flow should be checked after that real fight.

The Aura gun check builds an array from Stats(p)[0] and Stats(p)[4] and expects 15 and 350. Those positions no longer line up with the values the test means to check. The entries it wants now sit one slot later, at 1 and 5, probably because the stats layout gained an entry at the front. I still need to look at how Stats reads the player and at the layout itself, so that I am sure 1 and 5 are the right slots and not just ones that happen to match. The fix is only the indices. The expected values stay the same.

ClearingWaveFifteenShowsTheEndScreenAndAContinuesPlay starts a two-player story and waits for wave one's first batch. It then sets waveNum to 15 and fights until end is true. Its own comment says why: the wave fifteen boss takes the starting guns far too long to kill. So it never shows that beating the real Boss3 leads to the end screen. It only shows that an ordinary wave labelled fifteen does. Meanwhile the theory TheLaterBossesHeadForTheNearestPlayerFireAndDieToBoughtGuns already runs wave 15 with Boss3 through FightBoss(d, wave, boss, true), using bought guns, in a three-player game. That is the honest route to the end screen.

I will fold the end-screen checks into that theory and guard them with wave == 15, so the wave 10 case is unchanged. Then I delete the separate Fact and rename the theory to say that wave fifteen ends. Right after FightBoss returns, the test should assert that end is set and the song is "ZombieStory". It should advance 30 frames and confirm end is still set, so the screen really waits for input. Then pad 2 presses A: end should clear and "zombiebattle" should play. Finally, pad 1 presses Back and the test waits up to 5 for zombies to appear for wave 16.

One thing needs checking. This assumes FightBoss returns only once the boss wave has been cleared, and that it leaves the game on the end screen rather than moving past it. If FightBoss keeps stepping frames after the wave ends, end might already be consumed. I should read FightBoss before relying on this. The old test also asserted waveNum was 16 at the end screen. I am leaving that out rather than guessing how FightBoss moves the wave counter. Pad 2 must exist for the A press, which holds in the three-player game.